When RemoveFiles rewrites a tile store and a tile can't be reinserted, for example because the table demands a column the tile doesn't carry, that tile is silently dropped. The tiles are wiped and lost. A store that can't be fully restored should be kept exactly as it was.

The rewrite in the service reads every DbTile and the first DbIndex row into memory. It then calls DeleteAll on both tables and reinserts each tile inside a try/catch whose catch does nothing. If a reinsert throws, the tile is already deleted and nothing puts it back. A store whose DbTile table has a Layer integer not null column that the tile model doesn't fill is a concrete case: every insert fails and the store ends up empty. The fix is to open a transaction before the deletes and record in a flag whenever a tile insert fails. At the end I roll back if anything was lost and commit otherwise.

Keeping the store all-or-nothing is simpler than trying to reinsert only the failures. The index reinsert keeps its ignored catch, so that behaviour doesn't change. I should still check that the unlock after commit or rollback runs as before.

The test builds a 0313.db3 store under level 7 by hand, with the extra not-null Layer column and one red tile for 03131. It then calls RemoveFiles(7, fileName) and asserts that LoadDbTile("03131", "7") still returns a tile.